The reward reel breaks on edge cases. With an empty reward list, building the reel never finishes and the game hangs. A spin can also pick a reward that has no slot to the right of the reel's position, or the weighted pick can return nothing. The reel should build and spin without hanging or failing in all of these cases.

The reel build loops with `while (_uiSlots.Count < 10)`, adding `ActiveBalances.pairs.pairs` on each pass. If that list is empty, the count never grows and the loop never ends. The comment above it even says so. I'll make the loop condition also require that the list has any entries, so an empty list simply adds no slots. I'd rather not throw or return early here, because the rest of setup may still need to run; that still needs a look.

In the spin, `FindLocalPosition(rnd, root.position.x)` can come back null when no slot holding the picked reward lies right of the current position. The distance loop then reads `position.position.x` and fails on null. As a fallback I'll search again from `float.MinValue`, which covers every slot. I'll also guard the loop on `position != null`, which matters for the empty-reel case. The weighted picker returns null when float rounding leaves the sum below the roll. Returning the last pair there is the natural answer, and it is still null only when the list is empty. Tests should cover an empty reward list, rolls right at the top of the weight range, and a spin with the reel already past every copy of the chosen reward.